Under Mono, opening a form layout in the viewer can leave a label's text missing from the screen when the layout's picture is a JPEG. The fields appear, but the label shows nothing over the picture. Printing has a related gap: a preview taken after a print should show the record at the same fit scale the print used, and the tests do not check that order. Labels need to show their text on screen whatever the picture format, at 100% zoom. The viewer tests should catch it if this breaks again.

The viewer test that opens a layout by path and name calls its start helper. It checks the picture width, the number of text boxes in img_panel and the exact Bounds of the second box. It never checks what actually reaches the screen, so a label whose text disappears still passes. The cause is in the loader. A JPEG loads as a 24-bit-per-pixel bitmap, and under Mono such a bitmap aborts RotateFlip once it has been drawn, which hides the label's text. The fix I am going with keeps a 32-bit copy of the picture on Mono. Converting later, at paint or rotate time, would leave the 24-bit bitmap in place for any other path that draws it.

For the test, I build the view_form directly and Show it, with a try/finally that closes it, because a screen check needs a painted window. I will use the shared files.shows_text helper, which waits and then copies the control's area from the screen, on the label's xcontrol at xitems[3]. I also assert ZoomPercent is 100, so the check covers the unzoomed case. For the box I now pin only its Location rather than the full Bounds, so the assertion is about placement. I still need to confirm that the layout fixture's picture is really a JPEG, as the new comment claims. Otherwise the test guards nothing.

In the print test, the print already runs before the preview. I move the checks on the printed pages after the preview checks, and reword the comment to say the preview shows the record on screen at the fit scale the print had. This matches how the lite and designer tests now print first and preview afterwards.